The internal theme-drawing helpers in the Janus.Windows.UI.Internal namespace no longer build against the rest of the library. Calls that hand a device context back to a Graphics object use a helper name that no longer exists. The parent-background routine uses a native rectangle type and converter that are not there. FrameStyle resolves to more than one type. A leftover menu-background overload for vertical side strips no longer fits. The helpers should compile again and paint exactly as before, so the command bars, menus and edit controls can be themed.

Nearly every themed drawing routine in this class follows the same pattern. It takes an HDC from the Graphics object with GetHdc, builds a BRARORA.RECT from a Rectangle with RECT.FromXywh, and calls BRARORA.DrawThemeBackground. It then releases the HDC through JNSCH.ReleaseHdc and often closes the theme handle. The failure is in that release call and in a few other references. JNSCH offers the HDC release under the name Graphics_ReleaseHdc, so ReleaseHdc does not resolve. I am renaming rather than adding a ReleaseHdc alias to JNSCH. The rename keeps one name for one operation and avoids a second entry point that could drift away from the first.

There are a lot of these sites: the office theme background both with and without the off-screen bitmap, menu and split-button drawing, trackbar, progress bar, rebar chevrons, buttons, and others. Each one must still release the HDC. Otherwise the Graphics object stays locked and the next GDI+ call on it throws. I will take care not to change the order of release and CloseThemeData in any routine. For the bitmap path, the release has to stay before the pen reads pixels from the bitmap.

DrawParentBackground is the one routine that did not use the shared rect type. It declares a BRARORA.NativeRect built by ToNativeRect, and neither of those names exists. BRARORA already converts a Rectangle to its RECT with FromRectangle, and DrawThemeParentBackground probably takes that RECT by ref. So I switch the local to BRARORA.RECT and build it with FromRectangle. To keep one conversion everywhere, RECT gets a small static FromXywh in its own file that simply forwards to BRARORA.FromRectangle. The many existing FromXywh calls then resolve without being rewritten, and the two spellings cannot disagree.

The file imports both Janus.Windows.EditControls and Janus.Windows.UI.CommandBars, and both probably define a FrameStyle. An unqualified FrameStyle is therefore ambiguous. The code here is about edit-control frames, so I alias FrameStyle to the EditControls type at the top of the file. That is less noisy than qualifying every use. Before settling on it, I still need to confirm that no use in this file meant the CommandBars enum.

The DrawMenuBackground overload that takes isVertical and an ArrayList of strips loops over JNST items. It sets each strip's height from the member b and calls the four-argument overload for each one. I am removing it rather than repairing it. The plain overload below it does the real painting, and this wrapper only slices the rectangle. Callers that need per-strip painting can slice the rectangle themselves. Before removing it, I have to search the project for callers of the six-argument form and move them to the four-argument one. Otherwise the build breaks somewhere else.

Other files need matching edits. Elsewhere, code still calls JNSCW helpers for theme support and layered-window support. Those calls move to Janusw.d and Janusw.c. The collection that ButtonElement uses needs the short member names that the button code calls. A test should render a themed menu, a button, the progress bar and the parent background twice in a row on the same Graphics object. The second render must not throw, which shows the HDC was released. Painting an edit control frame should confirm that FrameStyle resolves to the EditControls type.